The pcm_dvd audio decoder descriptor reports the wrong general capabilities: it claims small-last-frame and delay support instead of the direct-rendering and channel-configuration capabilities the decoder actually has. Callers that inspect these capabilities get misleading information, so the descriptor should report the correct set.

The pcm_dvd decoder class defines ConstGeneralCaps as GeneralCaps.SmallLastFrame combined with GeneralCaps.Delay. A doc comment above it says this decoder, unlike the others, carries DELAY and that both flags must stay set. That set does not describe pcm_dvd, which is a plain PCM decoder with 16, 20 or 24-bit big-endian samples. The capabilities it should report are DR1 (direct rendering) and ChannelConf (channel configuration). Anything that reads the constant to choose buffering or delay handling probably treats this codec as delayed when it is not.

I will set the constant to GeneralCaps.DR1 | GeneralCaps.ChannelConf and drop the comment, because it argues for the wrong flags and would only mislead the next reader. ThreadingCaps stays None and the empty sample-rate list stays the same. A test should check that the exposed general caps equal exactly DR1 | ChannelConf, with Delay and SmallLastFrame cleared.